The delegate-type cache in DelegateFactory reads fields with opaque names such as cv, qo and qp, which hide what they hold. Rename them so the signature key, return type and parameter types are obvious, and keep the caching behaviour exactly as it is today.

Today the DelegateFactory lookup checks whether entry.cv is null and, if so, fills it with BuildSignatureKey over signature.qo and signature.qp. It then looks the key up in delegateTypes. On a miss it calls DefineDelegateType and stores the result, so each key defines a type once. The logic is fine, but nothing in the names tells a reader that cv is the cached key, qo the return type and qp the parameter types. Only the nearby comments explain it. Since the entry and signature classes are being renamed to SignatureKey, ReturnType and ParameterTypes, this file has to follow, or it will not compile.

I am only renaming fields, not restructuring. The flag and flag2 locals, the checked block and the cast from the hashtable stay as they are, which keeps the risk low. The other spots to keep in step are DelegateEmitter and DynamicDelegateFactory, which read the same kind of fields. Other readers of cv, qo or qp probably exist and still need a search. The null check has to keep its meaning: the key is built only once per entry, and later calls reuse it even if a different signature is passed in. A test should confirm that a repeated signature returns the same type, and that a second call on an entry reuses its stored key.